In MommyCheckUpView, the ScaleAction helper builds its iTween argument table in a local named "rotate", even though it scales an object. The misleading name makes the method confusing to read and maintain. The local's name should match what the method does, with behaviour unchanged.

ScaleAction takes a target object, a uniform scale amount, a time, an ease type, a loop type, an optional delay, and an oncomplete function name and parameter. It fills a Hashtable with those values and passes it to iTween.ScaleTo. The table is called "rotate", which wrongly suggests it drives a rotation. The name was probably left over from a rotation helper elsewhere in the class, but that still needs a look. Renaming the local to "scale" fixes the naming without touching behaviour.

I am only renaming a local variable. The keys, their values, the oncompletetarget pointing at this gameObject, and the call to iTween.ScaleTo all stay as they are. I considered folding the table into a single iTween.Hash call, but that would change the style of the method for no real gain, so I keep the rename narrow. Because the variable is local, nothing else in the project needs to change. No new test is needed. Existing scale animations should run exactly as before, with the same duration, easing and completion callback.